Report code picks row text styles from a loose set of RowType values: Total, alttotal, DataTotal, GrandTotal, Group, Group2, ReportFooter and others. Reports meaning the same thing, such as a total line, a group label or a footer note, pick different names at random. The wanted outcome is one clear style per kind of row, so totals, labels and footers look alike across all reports.

In the FIFO cost report, the per-location group summary and the total-value summary both style their text with CreateTextualStyle(RowType.Total). Other reports use alttotal, DataTotal or GrandTotal for the same job of labelling a total line. The inventory, vendor/customer aged and overdue, and sales synopsis reports are among these. Group headers use Group or Group2, and footer notes use ReportFooter. The RowType enum is being collapsed to role-based members: TotalRow for totals, LabelRow for group labels and FooterRow for footers. So every caller has to switch over, including the two summaries here. Mapping per role is simpler than keeping aliases, which would leave the old drift in place.

Some reports may have relied on GrandTotal or alttotal rendering differently from Total. I still need to check what CreateTextualStyle produced for each old value, so I know which reports change look. Every remaining use of the old names in the files not yet touched has to be updated, or the build breaks. A test should confirm that FIFO location and grand-total summaries get the TotalRow style.